Decimal property values such as a unit's Factor are not stored the same way in every culture. Under a culture like ru-RU, which uses a comma as the decimal separator, a value like 2.5 saved to the object store may not read back correctly. Values should persist and reload identically whatever the current thread culture is.

The store probably turns decimal values into text and parses them back using the current thread culture. It could be a default ToString or decimal.Parse call, or a Convert call that takes no format provider. Under ru-RU, 2.5 would be written as "2,5". Data stored under an invariant culture, like the seeded 1000 for Meta.UnitKg, could then be misread, or a value written under one culture could fail to parse under another. I want every place that formats or parses a decimal for storage to pass CultureInfo.InvariantCulture. That way the on-disk form never depends on the machine's settings. Changing the culture at startup would only hide the problem for one process, so I won't do that. I still need to check whether other numeric types and dates go through the same path.

The test sets Thread.CurrentThread.CurrentCulture to ru-RU and restores it in a finally block so other tests are not affected. It first checks that the existing kg Factor reads as 1000m. Then it sets the Factor to 2.5m, saves, disposes the context, reopens it with Meta.Open(dir), and checks that 2.5m comes back. A fractional value is what exposes the separator problem.